In the WarDrone script, the coroutines that destroy the two boats, DelayedDestroyBoat01 and DelayedDestroyBoat02, hold the looked-up boat object in a local variable named fireCopter. That name is misleading. The objects are FireBoat1 and FireBoat2, not helicopters, so anyone reading or changing these methods could think they deal with a copter. The local variable in both coroutines should be named for what it holds, a fire boat. This makes the boat destruction logic easier to follow and less likely to be edited by mistake. Runtime behaviour must not change.

Each of the two boat coroutines in WarDrone does the same thing. It looks up a GameObject by name ("FireBoat1" or "FireBoat2") and stores it in a local called fireCopter. It plays the "nearExplosion_sfx" sound through Ariel and loads the "Prefabs/Particles/ExplosionSimple" prefab. It instantiates the explosion near the boat's position, using slightly different offsets and z values per boat. It turns off the lens flares on the boat lights. Then it waits two seconds. After that it enables every Renderer under the boat, enables and plays every ParticleSystem, and sets emit on every legacy ParticleEmitter. Nothing in that sequence has to do with a helicopter. The name fireCopter is probably a leftover from similar code for a copter, reused without being renamed.

The fix is a rename of that local to fireBoat in both DelayedDestroyBoat01 and DelayedDestroyBoat02. I touch every use of it: the explosion position arguments and the three GetComponentsInChildren calls. The variable is local to each coroutine, so no field, serialized property or caller depends on the name. The rename cannot reach anything outside these methods.

I could also pull the shared body of the two coroutines into one helper that takes the boat name, the offsets and the light names. The duplication makes that tempting. But it goes well beyond the complaint. It would change the public coroutine surface or how it is started, and the per-boat details differ: one light versus two, different x/y offsets, z of 9 versus 8. A helper would need several parameters to keep those exact. I keep this a pure naming change so it is obviously behaviour-preserving. Consolidation can be a separate effort.

Edge cases are minimal because the logic is untouched. GameObject.Find still uses the same string literals, so a missing object would fail exactly as it does now. The particle and light lookups are unchanged. The deprecated enableEmission and ParticleEmitter usage stays as it is. The local called particle is assigned but never used in the part of each coroutine I'm changing, and that also stays the same. I make sure I don't rename the string arguments or the light names by accident. Only the C# identifier changes.

Other methods in the class may still use a copter-named local legitimately, probably for an actual helicopter object. I leave those alone and check only that I'm not introducing a name clash inside these two methods. That can't happen here, since fireBoat isn't otherwise declared in them. No other file should need changes, because locals aren't visible elsewhere.

There's little to test beyond compilation. If there is a play-mode check, it should trigger each boat's destruction and confirm the outcome is unchanged. The explosion should spawn at the same offset from FireBoat1 or FireBoat2. The listed lens flares should be disabled. After the two-second wait, the boat's child renderers should be enabled and its particles emitting. That pins down that the rename did not alter which object each coroutine operates on.